When a job is saved from the project window or through quick accounting, its stored amount is the fixed price plus material plus labor. Job's own Save and Close treat a fixed-price job differently: its amount is the fixed price alone. Saved jobs should follow the same rule, so a fixed-price job's total and the project total match what the customer was quoted.

Both save paths take the job's total from RecalculateCostsWithinJob, which today sets TotalCost to MaterialTotal + LaborTotal + TotalRevenue. TotalRevenue is the sum of the fixed-price (IsRevenue) labor items, so a fixed-price job gets material and labor added on top of its price. The project-window test shows this: for a job flagged IsFixPrice, it expects Amount and the reloaded Project.Total to be 350 plus material. The price should be 250 with no material on top.

I'll make TotalCost equal TotalRevenue when it is greater than zero, and MaterialTotal + LaborTotal otherwise. I won't simply drop revenue from the sum, because that would ignore the quoted price. One edge case follows from this: a fixed-price item priced at zero leaves TotalRevenue at zero, so that job falls back to material + labor. Margin is derived from TotalCost, so it becomes price minus costs for fixed-price jobs, which is what I want.

I'll update the project test to expect 250 for both the stored Amount and the reloaded total. I'll also add a job test that saves through AccountingService.UpdateJob with a 60-inch cut at 2 per foot, a 150 labor item and a 400 fixed-price item, and expects 400. After removing the fixed-price item and saving again, it should expect 160, which is 5 feet at 2 plus 150. That covers both branches.